The leave request forms should keep calling the shared application-level DRABETROParameters (team worker lookup, find). Today a bare reference to that name inside the Forms namespace probably no longer resolves to that class, and the forms may fail to build. They need to build and behave as before.

This form code sits in namespace Dynamics.AX.Application.Forms. Where form.teamWorkers is null, it fills it by calling DRABETROParameters.getTeamWorkers with RequestForm and MyTeam and an unqualified name. C# looks in the enclosing namespace first. If something named DRABETROParameters exists in Forms, probably a form of that name, it hides Dynamics.AX.Application.DRABETROParameters. The call then binds to the wrong type or fails to compile. I'll write the full global::Dynamics.AX.Application.DRABETROParameters path. A global:: prefix can't be hijacked by any nested namespace. Renaming the colliding type would ripple much further, and a per-file using alias is easier to miss.

The same fix is needed in every form that calls getTeamWorkers or find, and for DRABETROLeaveRequest where a data source getter hits the same clash. Nothing else changes: the lazy null check, the caching on form.teamWorkers and the enumeration stay as they are. A test should check that the project compiles and that opening the request form still fills the team list. It should also check that MyReqType and OnBehalfOf visibility still follow RequestOnBehalfOf and a team count greater than 1.